The raw int and long animation tracks lose precision when they sample. A frame value like 16,777,217 is not returned exactly, even at a keyframe position. These tracks should hand back their stored integer values exactly, since callers rely on them as discrete data such as IDs or counters.

Right now the int and long tracks blend the two neighbouring frames with `a * (1f - amount) + b * amount`. Because `amount` is a float, both integer frames are promoted to float before the multiply. A float has a 24-bit significand, so 16,777,217 becomes 16,777,216, and the cast back returns the wrong value even when `amount` is zero. The long track suffers far worse. I'll do the blend in double instead by writing `1.0 - amount` and casting `amount` to double. That keeps every int exact and covers longs far better than float does, without reworking the track into pure integer math. Longs above 2^53 can still round. The truncate-toward-zero behaviour in the existing comment stays the same.

A test should append 16,777,217 and 16,777,219 to a raw int track and check that `Sample(0f)` returns 16,777,217 exactly. It should also check that a raw long track returns 16,777,217L.